Several problems exist in the shared view base class. Clicking a Hyperlink inside a view is not recognised as happening within that view. A plain key shortcut also fires when Ctrl, Alt or Shift is held, and a Ctrl-based shortcut fires on the bare key. Exceptions from long-running background methods and from printing vanish without reaching the application's error handling. The generic long-running call can show or hide the busy overlay when it should not, which breaks the busy state of other work. Errors should reach the user, and shortcuts and the busy overlay should behave predictably.

The parent-check routine walks visual parents from the child up to the target. It swaps a ComboBoxItem for its ComboBox first, because popup items do not lead back to the screen. A Hyperlink, or any other ContentElement, has no visual parent at all, so the walk fails at once and the element counts as outside its own view. The fix is to climb the logical tree with LogicalTreeHelper.GetParent while the current node is a ContentElement, then run the normal visual walk from the first real element. If the logical chain runs out, the routine returns false instead of passing null on.

The keyboard handler compares a KeyGesture's Key with e.Key, or with e.SystemKey when e.Key is Key.System. It never looks at modifiers, so a gesture for a bare key fires on Ctrl+key, and a Ctrl gesture fires on the bare key. I will also require the gesture's Modifiers to equal e.KeyboardDevice.Modifiers exactly. Alt combinations still work: they arrive as Key.System with Alt set, which matches a gesture declared with Alt. The check is exact equality, so a gesture without modifiers no longer fires while any modifier is held. That is the point of the fix.

Both long-running overloads start an inner task and wait up to 500 ms before showing the overlay, but nothing observes a failure. In the generic overload the callback continuation reads methodT.Result, which rethrows inside a continuation nobody waits on. I will attach a continuation with OnlyOnFaulted to the inner task in each overload. It sends t.Exception to InfrastructureFacade.Instance.HandleException through Dispatcher.BeginInvoke, because the handler probably shows UI and must run on the UI thread. That exception is an AggregateException, which the handler presumably accepts as a plain Exception. The callback continuation becomes OnlyOnRanToCompletion, so the callback runs only with a real result and is never invoked for a failure.

The busy overlay is the other problem. The comment on the generic overload says it queues StartBusyTask without checking IsBusy, and queues EndBusyTask after the work whether or not it showed the overlay. If another operation already holds the overlay, this call can clear it early. The other overload's wording suggests it already guards this, but that needs a look. I will check Model != null && !Model.IsBusy on the UI thread with Dispatcher.Invoke, because the model is bound to the UI, and show the overlay only when the check passes. EndBusyTask is attached only in that case. The blocking Invoke runs inside the outer task, not on the UI thread, so a deadlock seems unlikely. Only the caller's own behaviour could cause one, which I will keep in mind. If Model is null, no overlay is shown or cleared.

Printing has a catch-all that restores the right-to-left FlowDirection on ContentPane and then discards the exception. I will keep the restore first, so the pane is back to normal before any error dialog appears, and then pass the exception to HandleException. No other file needs to change for this.

Tests should cover several cases. A Hyperlink inside a view's content counts as a child of that view, and a ContentElement with no logical parent returns false. A gesture for S does not fire on Ctrl+S, a Ctrl+S gesture does fire on Ctrl+S, and an Alt gesture still fires through Key.System. A method that throws reaches the handler once and never invokes the callback. A slow call that starts while the model is already busy leaves IsBusy set when it finishes. A print failure reaches the handler with the flow direction already restored.